Deletes of tblConfig_VWM_Variables rows do not sync correctly. A tracking entry is written even when the server refuses a client's delete because the row changed after the client's last anchor. That entry then reaches other clients as a delete that never happened. When the same key is deleted a second time, its tracking entry keeps the old deletion time, so the new delete can fall outside every later sync window. Deletes recorded with no client id are never handed to any client. Each client should receive exactly the deletes that really happened on the server, including those with no client id, and never its own.

The delete command runs the conditional DELETE and captures @@rowcount into @sync_row_count. After that it writes to tblConfig_DeleteTracking with no condition. If no entry exists for this table and Pkey, it inserts one with @sync_client_id. Otherwise it updates DeletedByClientId and leaves everything else alone. The incremental-delete query returns entries for this table where DeletedByClientId <> @sync_client_id and DeletedOn lies in the window (last anchor, new anchor], and only when @sync_initialized = 1.

This setup causes three separate faults. First, the tracking write does not depend on the row count. When the guard blocks the delete (no force write, and ModifiedOn newer than @sync_last_received_anchor), the row survives, but a tracking entry still claims it was deleted. Other clients then delete a row that the server still has. Second, the update branch leaves DeletedOn unchanged. If a key is deleted, re-created and deleted again, the entry keeps the first deletion time, which is probably older than every client's anchor, so the second delete never appears in a window. Third, a NULL DeletedByClientId makes the <> comparison unknown, not true, so those entries are filtered out for every client.

For the first fault, I wrap the whole IF NOT EXISTS / INSERT / UPDATE block in a check that @sync_row_count > 0. The count is already captured right after the DELETE, so this uses the value the code already preserves. Moving tracking into a trigger would also work, but that changes the schema and would fire for deletes outside sync too. Keeping the change inside the command text is smaller.

For the second fault, I set DeletedOn = DEFAULT in the update branch, together with DeletedByClientId. I prefer DEFAULT over an explicit clock call because the insert branch leaves DeletedOn out of its column list. New entries therefore probably take their time from the column default already, and both paths should share one time source. I still need to confirm in the schema that DeletedOn has a default constraint. Without one, DEFAULT writes NULL, and such an entry would never fall inside a window. The default's clock should also match how the anchors are produced, which I also need to check.

For the third fault, I add "OR DeletedByClientId IS NULL" inside the existing parentheses so the OR does not escape the AND chain. That matters here, because a misplaced OR would return NULL-client entries from other tables or outside the window. A coalescing comparison with a sentinel GUID would also work, but the explicit IS NULL reads more clearly. The code comments above both commands currently say tracking is always written and that NULL rows never match. Those have to be corrected to match the new behaviour.

Tests should cover five cases. A refused delete (newer ModifiedOn, no force write) returns a row count of 0 and leaves no tracking entry. A forced delete of a key that no longer exists also writes nothing. A second delete of the same key updates both DeletedByClientId and DeletedOn, and the entry shows up in the next window for other clients. An entry with a NULL client id is returned to any client inside the window. A client's own deletes are still excluded, and window boundaries stay exclusive at the last anchor and inclusive at the new one.